The MainMailBox singleton can be handed to a caller on another thread before its first load has been attempted. A second thread may skip the lock and get an object whose Init has not run yet. Callers should only ever receive a mailbox that has gone through Init.

GetInstance uses double-checked locking on the volatile _mainmailbox field. The outer null check happens outside the lock. Inside the lock, the code assigns the new MainMailBox to the field first and then calls Init on it. The comment says that because Init runs inside the lock, no concurrent caller sees an instance before its first load. That is wrong. Once the field is non-null, another thread's unlocked check succeeds and returns the object immediately, while Init may still be running.

My fix is to build the instance in a local variable, call Init on it, and only then publish it to the volatile field. The volatile write orders the assignment after Init, so readers see either null or an initialized instance. I'll also reword the comment to match. If Init throws, the field stays null and the next caller retries. Before, a failed Init left a half-initialized instance cached, though whether Init can throw still needs a look. A test should call GetInstance from many threads at once and check that every returned instance has completed Init.